The maintenance-info check reads and parses the response body by hand, with its own stream handling and JSON error catching. Other code probably already has a shared way to do this. The check should use that same path, so that unparseable bodies such as HTML error pages are still treated as "cannot connect."

Right now, once the early return is passed, the method opens the response stream and wraps it in a StreamReader. It then deserializes the text into ResultObject<NetUnconnect_MainteInfo>. It catches JsonException so that `rob` stays null when the body is something like an HTML error page. This duplicates body-reading logic that the response's GetContent<T> helper probably already provides. I want to replace the whole block with a single call to `response.GetContent<ResultObject<NetUnconnect_MainteInfo>>()`. I'll keep the comment explaining that a non-JSON body leads to null and means "not connectable."

Before relying on it, I need to confirm two things about GetContent. It should swallow JSON parse failures and return null, not throw. It should also dispose the stream and reader the way the using blocks did. Otherwise the behaviour for error pages changes. The later `response != null` check and the code after it stay as they are. A test should pin down that an HTML or empty body yields a null `rob` and the unconnected path. It should also check that a valid JSON body still yields the maintenance info.